The ReadXMLString and ToString methods in the component snapshot class use unclear local names: an underscore-prefixed `_data` that reads like a field, and a generic `tempArray`. Renaming them to say what they hold makes the code easier to read, with no change in behaviour.

ReadXMLString deserializes the XML string into a local ComponentSnapShot called `_data`, then copies TimeStamp, ComponentID and ImageUrl onto `this`. The underscore prefix is a field convention, so a reader has to check that `_data` is really a local. ToString builds a `tempArray` of ComponentID, TimeStamp and ImageUrl and joins it with ", ". That name says nothing about the contents. I'll rename them to `snapShot` and `fields`. Both are locals, so nothing outside these methods refers to them and no other file needs touching.

I'm keeping the scope to the names on purpose. The StringReader is not wrapped in a using block, so it isn't disposed if Deserialize throws. Fixing that would change behaviour, and I'd rather handle it separately. Since this is a pure rename, the existing behaviour is the spec. A round-trip test should confirm that ReadXMLString still fills all three properties, and that ToString still returns them in the same order with the same separator.